Health only counts a death when its rounded value is exactly 0. A hit that drives health below zero, such as taking 30 damage at 20 health, is never counted as a death, and health is not refilled. Any rounded value of 0 or below should count as a death and refill health to 100.

In Update, the health component counts a death only when Mathf.RoundToInt(healthF) equals 0. It then adds one to deaths and sets healthF back to 100f. The comment admits that this works for 5-point damage from 100, which lands exactly on 0, but any hit that overshoots leaves health negative. The check then never fires again, the death is lost, and the player carries on with negative health. The fix is to change the comparison to <= 0, so that a rounded 0 and anything below it both count. I also need to update the class summary and the inline comment so they describe the new rule.

For the test, I'll extend the existing death case. It waits past whatever delay takeDmg probably has, sets healthF to 20, and deals 30 damage. After one frame, deaths should be 2 and healthF should be back at 100. This covers the overshoot case alongside the exact-zero case that is already tested.